Pop-up names written with backslashes, such as "A\\B", behave differently from the same name written with forward slashes. The existence check misses the cached instance for the backslash form, and opening may not recognise the topmost pop-up. Both spellings should resolve to the same pop-up.

In IsPopUpExistByName the cache lookup in _cachedPopUp runs before the name is normalised. The name only becomes "A/B" after that check, and the comment says that form serves as the cache key. So a caller passing "A\\B" never hits the cached instance. It falls through to Resources.Load on every call even when a live instance exists. OpenPopUp does no normalisation at all, so its comparison against the top of _popUpStack by .name uses the raw backslash string and probably fails for nested names. I'll move the replace above the cache check and add the same replace at the top of OpenPopUp. Normalising once at each entry point is simpler than sprinkling replaces at each comparison.

Other methods taking a name, such as closing by name, probably need the same treatment, and I should check them. A test should open "A\\B", then check that IsPopUpExistByName returns true for both "A\\B" and "A/B" through the cache. It should also confirm that opening the backslash form twice is treated as the same topmost pop-up.